The interface that marks a column as taking part in PolyDataGrid's simple/advanced view switching is named IDaldaVo. The name is unclear and says nothing about its purpose. Rename it so its role is obvious to anyone adding or reading grid columns.

PolyDataGrid's ShowAdvancedOnly and its simple-view counterpart go through Columns. They pattern-match each column against IDaldaVo and set it to Visible or Hidden from IsAdvanced or IsSimple. Columns that do not implement the interface keep their visibility, so auto-created button columns are left alone. The logic is fine. The only problem is that the interface name, IDaldaVo, is opaque. Its own doc comment already describes it as a column the grid shows or hides when switching views, so I'm naming it ISimpleAdvancedColumn to match.

This is a pure rename with no behavioural change. The interface keeps IsAdvanced and IsSimple, and I leave the Hidden-versus-Collapsed choice untouched. In PolyDataGrid I update both type checks and the comment that names the interface. PolyNumberColumn's declaration changes too. Any other implementers or XAML references probably exist and need a search so nothing still points at the old name. A test should pin that a PolyNumberColumn still toggles between Visible and Hidden across both modes, and that a column without the interface keeps its visibility.